The project database helper is still called NetworkStore, with LoadNetworks and SaveNetwork, though what it handles are per-project records in a database file. The names should say that, and every caller should be updated consistently.

Today, when a project opens, this code calls NetworkStore.LoadNetworks(filePath) to get the stored CompressedPackage list. If the list is empty and a conflict file is configured, it builds a package from that file and loads it with the true flag. It then persists the package through NetworkStore.SaveNetwork, so the next load finds it and skips the import branch. Other places use the same helper: a WriteModel method, a save wrapper in MainWindow2, and UpdateFileStatuses, which calls ResolveDatabasePath. The names "network store" and "network" undersell what the helper does. It resolves a database path and keeps project records, so I am renaming the helper to NetworkDatabase, with LoadProjectRecords and SaveProjectRecord.

I am doing a plain rename rather than adding aliases, so that no old names are left behind. Behaviour must stay identical: the empty-list check, the import with the true flag, the save, and the final combined load with the false flag. The comment that mentions LoadNetworks needs the new name too. Every caller has to move at once, or the build breaks. A test should check that a first load with a conflict file imports and saves the package, and that a second load returns it from the store without importing again.